The spawner scripts are hard to read. RoadBlockCreatorA compares canCreate against a local `vtrue` flag instead of testing the bool directly. Its Create method stores each coordinate in a throwaway float before copying it. The spawned object sits in a variable named `creator`, which is easy to confuse with the script itself. I want these scripts tidied so the intent is obvious, with spawn behaviour left exactly as it is.

Right now Update declares `bool vtrue = true` on every frame and checks `canCreate == vtrue`, which is just `canCreate` said the long way. Create instantiates a random prefab from the first vehiclesQTY entries of vehicles into a local called `creator`. For each axis it declares a float (Xpos, Ypos, Zpos), loads it from this.transform.position, and then copies the vehicle's position, sets that one component and writes it back. There is no bug in this. The noise is the problem, and the name `creator` points at the wrong thing, since the script is the creator and the instantiated object is the vehicle.

I'll test canCreate directly and rename the local to `vehicle`, declaring and assigning it in one statement. I'll read each component straight from this.transform.position. I could collapse the three copy-modify-write steps into one assignment of this.transform.position, but I'm keeping them separate so the behaviour is plainly unchanged. I'm also keeping the Random.Range(0, vehiclesQTY) bound and its comment, the print("OK"), and the Destroy of the creator.

The same cleanup should go into RoadBlockCreatorB, which also copies yaw; ObjectsCreator, whose Y offset of 0.5f must survive; and LevelCreator. That keeps the spawners consistent. A test should pin down that exactly one vehicle spawns once the creator's z is no more than 40 ahead of the player, that it lands at the creator's position, and that the creator destroys itself afterwards.